The permission kinds that the Android layer checks have names that carry an "Android_" prefix (Android_Call, Android_Download and so on), although the kinds describe what the app wants to do rather than a platform. This makes the shared permission type read as if it were Android-only and gets in the way of using it from other platforms. The cases should have platform-neutral names, and the download-writing case should make clear that it is about writing to downloads, matching its localized message. The behaviour must stay exactly the same: the same messages and the same Android permissions for each kind.

Right now the Android permission request code takes a permission value and branches on its cases through generated test properties such as IsAndroid_Call, IsAndroid_VideoCall, IsAndroid_Gallery, IsAndroid_Download and IsAndroid_Contacts. For each case it picks a localized message from global::Localization.Resources and an array of AndroidPermission values, after first building a TaskCompletionSource<PermissionResult> around the request. The case names are the only problem. The mapping itself is fine. The prefix ties a shared type to one platform, and "Download" does not match Permission_WriteToDownloads, which sits next to the ReadDownloads case.

The rename happens in the type that defines these cases, probably a discriminated union in another file. This file only needs its checks switched to IsCall, IsVideoCall, IsGallery, IsRecordVoice, IsWriteToDownloads, IsReadDownloads, IsCamera, IsGeoPosition and IsContacts. I am not adding aliases or keeping the old names next to the new ones. Two sets of names for the same case would leave the confusion in place, and the compiler will flag every caller I miss. Any other place that builds or matches these cases, such as view models or other platform projects, still needs a look and has to move to the new names. Reflection, serialization or string comparisons against the old case names would not show up as compile errors, so I need to search for them separately.

Every branch body stays as it is, with the same message resource and the same permission array, so the risk is a case ending up on the wrong branch. A test should pin the mapping: each case, and WriteToDownloads against ReadDownloads in particular, yields its expected message and permission set. Camera should still request Camera plus both storage permissions, and VideoCall should still add Camera to RecordAudio and ReadPhoneState.